Two combat bugs need fixing. First, while the holy sword critical skill is active, its level bonus of 1 + 0.05 × CriticalAttackLV is added to a critical hit instead of multiplying it. At high strength the skill does almost nothing. Normal monsters, the boss monster and treasure boxes all share this bug. Second, at stage 12 a monster beaten far below zero hp never goes away. It keeps playing its damage effect and is never removed. Critical hits should scale with the skill level, and the stage 12 monster should vanish once it has been hit hard enough.

In Damage, once _hp reaches 0 or below, it is set to 0 first and only then branches on Global.Stage. At stage 12 the branch calls VanishBoss when _hp < -5 and DamageBoss otherwise. Because hp was already clamped to 0, the vanish condition can never be true, so the monster only ever shows DamageBoss. The cause is the order of the two steps, not the threshold. I'll move the clamp into the non-stage-12 branch. The coin and XP payout stays where it is. That way stage 12 hp can go negative: hits down to -5 show DamageBoss, and anything below -5 triggers VanishBoss. I'd rather keep the existing -5 threshold and branch structure than invent a separate counter, because the code already expresses the intended behaviour.

The contact handler returns early when _hp == 0. That guard exists so a dead monster doesn't pay coins and XP twice. Outside stage 12 the clamp still guarantees it works. At stage 12, negative hp no longer trips the guard, which is what lets further hits land. One case still needs a look: a stage 12 hit that lands exactly on 0 would be blocked by the guard. I'll update the comments on the guard and on Damage so they say the clamp doesn't apply at stage 12.

The critical formula is str/100 × CriticalDamage + (1 + 0.05 × CriticalAttackLV), then times the item-24 multiplier. The level bonus should multiply the str term instead, so I'll change the + to × and correct the worked example in the comment. With str 1000, CriticalDamage 2, level 10 and item level 0, the result becomes 30 rather than 21.5. BossMonster and TreasureBox contain the same expression and need the same fix. That also keeps the non-skill branch consistent, since it already multiplies.

For tests, I want one that forces a critical hit with the skill on, CriticalDamage 1 and CriticalAttackLV 20, then checks the monster hp label. That should read 3/5, which a doubling produces but an additive +2 would not. A matching test on a treasure box would cover that file. A stage 12 test with very high strength and no crits should assert the monster no longer exists after being chased.